The string-to-double conversion helper throws on non-numeric text when the value goes through the separator-normalising branch, even though it accepts a default value. Callers expect that default back for bad input on every path, not only on the culture-aware one.

The method checks whether the last separator sits three characters from the end; the LastIndexOf result of -1 means a three-character value such as "123" also takes that branch. In that case it uses double.TryParse with the current culture and falls back to defaultValue. Otherwise it strips separators, rebuilds a string with a single "." before the last group, and calls double.Parse with the invariant culture. That call throws a FormatException on anything left that is not a number, so the defaultValue parameter does not protect this path. The existing comments even admit it.

I'll switch that branch to TryParse against InvariantCulture, using NumberStyles.Float together with AllowThousands, and fall back to defaultValue. I'm not using NumberStyles.Any here, because currency and similar styles are not wanted on normalised text. I'll fix the comments as well. The other overload with the same normalising logic gets the identical change so the two stay consistent. Tests should check that a garbage multi-separator string returns the default rather than throwing, and that valid grouped numbers still parse to the same value.